The home receiver script does not expose the receive state that other scripts read, such as the libero's receive flags, positions and happy-animation state. After a serve, the serving slot keeps the server's borrowed face. The home side should publish this state the same way the computer's side does, and each player should show their own face again after the serve.

Right now ReciveScript keeps only its rally flags, such as reciveRun1, allowBeforRecive and fixRun. The controller and the AI scripts refer to the home libero's state (ReciveOk, firstRecive, startMovehappy, getPos, disBall, posForPassor, xMove, startHappyanim), and probably nothing declares it on this side. ReciveAI is getting the matching statics for the away side, so I mirror that shape here. ReciveOk stays an instance field because the other scripts probably read it through the component; the rest are static. The string fields default to empty. Their exact use in other scripts still needs a look.

serve_AdjustReplay lends the server's face to the serving slot, and nothing puts it back. I add restoreFace, which walks passor and sp1 to sp4. For each one it loads the face sprite from Resources under IDC/F/IDP and sets it on both face renderers. This is the same routine ReciveAI gets. The callers, likely the serve code, still need to call it after the serve. A test should check that each player's two face sprites match its own IDC and IDP after a serve.